The item details dialog breaks whenever the catalog service gives addresses relative to itself rather than as full addresses. The item logo and vendor logo do not load, and clicking a competitor or the vendor website tries to open a bare path. Every one of these should resolve against the service's base address so images appear and links open the right page. The version history list should show only each version's number and OS. Clicking a row should bring up the item's release notes panel, not a per-version download cell or per-version notes text.

Right now the details controller takes addresses from the catalog XML and uses them as they are. The item's "logo" attribute goes straight into ImgItemLogo.ImageLocation, and the vendor's "logo" goes into ImgVendorLogo.ImageLocation. A competitor row's Tag goes to Process.Start, and so does the vendor's "site" in lblVendorWebsite_Click. If the service writes these relative to itself, the picture boxes cannot load them and Process.Start gets a path with no scheme or host. The service's addresses are only meaningful next to Service.BaseUrl, so that is where the gap is.

I plan to add one small private static helper that combines new Uri(Service.BaseUrl) with the given address and returns AbsoluteUri. I will call it at the four points of use. Resolving at use time, instead of rewriting the stored values, means LblVendorWebsite still shows the site text exactly as the catalog gives it. It also means _site and the competitor Tag keep their raw values. Uri combination leaves absolute addresses untouched, so catalogs that already give full addresses still work. Two edge cases are worth noting. Service.BaseUrl has to be absolute or the Uri constructor throws. An empty address resolves to the base address itself. The item logo is already protected by the Length > 0 check and the vendor site by IsNullOrEmpty, but the vendor logo has no such check, so that path probably deserves a look.

The history list also changes. Today each row carries number, OS, the version's inner text as notes, and a Download cell with the version "url" in Tag. lstHistory_MouseClick hit-tests the click. A click on the fourth sub-item starts that URL, and a click anywhere else puts the row's notes into BrowserReleaseNotes. The catalog's history entries probably no longer carry notes and download addresses in a way worth showing per row. So rows will hold only number and OS, and a click just calls ShowPanel for PanelReleaseNotes with the history header image. The release notes browser already holds the item-level "notes" text. The list's column set in the form definition, and the Resources.Download string, probably need checking so no leftover column or unused resource remains.

A test should open the details dialog for a catalog item and wait for loading to finish. It should then assert that the history rows' texts are exactly the version numbers in order. The version labels, vendor name, phone, first competitor and rating should also come from the catalog. Ideally it also checks that relative logo addresses resolve against the service base.